Units cannot be released one by one from a report. When no squad on site can deal with what remains, every assigned unit is sent away, including units still on their way that might be able to help. Only the squads already on site should leave. Also, opening a report window while no call is in progress should show what is happening on site, not the call view.

At the moment, detachAllAsigned collects the assigned units and the units of the scene's squads into one list. For each unit it makes every squad member leave the report, clears the unit's targetReport, sets it back to patrol and has it say the reason on the radio. Then it clears both `assigned` and the scene's squad list in one step. This is the only way out. So when the event scene finds that nobody on site can work on the remaining elements, it sends away every unit, including those still on their way. I want a per-unit detach that does the same steps for one unit and then removes only that unit from `assigned` and only its squad from getSquads(). detachAllAsigned becomes a loop over detach. Because the list is copied with ToList before the loop, removing entries inside detach is fine. The scene then calls detach for each squad on site, again over a copy, because the squad list changes while it runs. The behaviour code that drops a target report should also remove the squad from the scene and make its members leave, so a unit ordered elsewhere doesn't stay there.

When showReportWindow runs and isRollingConversation() is false, it should open the report details panel. A test should send a unit to a report and check it reaches ONSITE. It should then check that the on-site panel shows the member's icon. Ordering the unit elsewhere should empty the scene's squads, and detachAllAsigned afterwards should not disturb the unit, which stays ONWAY.